When the player's club data changes, the sign board starts another reload coroutine without stopping any that is still running. Several reloads can then overlap and compete to fill the calendar, which can give duplicated or flickering content. Only one reload should run at a time, with the newest one winning.

Right now SignBoard starts reload(signClocks) in its setup code and again in onDataChanged, a listener registered on GM.current.playerClub. onDataChanged returns early if the game object is inactive; otherwise it calls StartCoroutine each time the data changes. Nothing keeps a handle to these coroutines, so a change that arrives while a reload is still mid-flight starts a second one alongside it. Both then write to the same board, and their output interleaves.

My fix is to store the Coroutine returned by StartCoroutine in a field, reloadRoutine, in both places. Before starting a new reload in onDataChanged, I stop the stored one if it isn't null. I'm choosing stop-and-restart over skipping the new request, because the latest data should win. I also prefer it to StopAllCoroutines, which could kill unrelated routines on this component. A stopped coroutine may have left the board half-filled, so reload probably needs to reset what it touches at its start; that still needs a look.

A test should fire several data changes quickly and check that the board ends up with exactly one consistent set of entries.